The SPS mapping and SPS web record types still take their key counters from Meldanix.Types.LegacyKeys, while related FenteLor types are moving to FenteLor's own LegacyKeys and KeyGenerator. These two types should use FenteLor.LegacyKeys too, so every record draws new keys from one consistent set of counters.

Both SetMaxnumKey methods only generate a key when none is set. They call the unqualified KeyGenerator.GenerateLegacyKey with the data source name and a counter from Meldanix.Types.LegacyKeys: SPSMAPPINGNUM for the mapping row and SPSWebNum for the web row. Sibling types, such as the scheduler, style and dataset ones, are being pointed at FenteLor.LegacyKeys and FenteLor.KeyGenerator. Leaving these two on the Meldanix type would mix two sources of counter identifiers. The comments here warn what drawing a key from another data source's counter risks. A key drawn from another data source's counter can collide with that source's existing rows, and the unique index spsweb1 rejects a duplicate spswebnum.

I'll change only the counter type to FenteLor.LegacyKeys and keep the counter names. The KeyGenerator call stays unqualified. Inside namespace FenteLor it probably already binds to FenteLor.KeyGenerator, but I still need to confirm that. I also need to confirm that FenteLor.LegacyKeys defines SPSMAPPINGNUM and SPSWebNum with the same underlying counters. If the values differed, new keys would silently come from another sequence. A test should check that each type draws from the intended counter, and that an already-set key is left untouched.